When a sound level meter file (for example an 831C measurement) is translated into a record, the record only carries its bytes, its location and the list of its block tags. The run's start time, run time and overall Leq come out empty, so anything downstream that shows or stores those values gets nothing useful. Translated records should report the measurement's start time, its run time in seconds and its A-weighted Leq, taken from the file's own blocks. They should still keep the block directory in file order, with offsets unchanged.

Today the translator reads the record, collects one entry per block tag with its offset and extra info, and adds a `MetaBlockInfo` for each in offset order. Nothing reads the contents of any block. So `StartTime`, `EndTime` and the overall levels are never set, and neither are `StartTimeSeconds`, `RunTimeSeconds` or `Leq`. The legacy record's `Leq` and `EndTime` setters also discard their values right now, so they need real backing fields before anything I assign will stick. `SlmBlockParser`'s constructor also ignores its arguments. It needs to keep `limitFor32Bit` and the log, and the translator needs a `_blockParser` built in its constructor.

I could decode the run and overall blocks by hand in the translator. But the block parser already knows their layouts through `ProcessBlockControls` and `ProcessBlockOverall`, and duplicating that would drift. I already have each tag's offset from the directory pass, so I don't rescan the file. For RT_SLM records, while adding each meta block entry, I hand that block to the parser. The block's length is the 64-bit value after its 64-bit tag and includes both header fields. I copy the block into `record.Data`, build a `BlockInfo` with the header size subtracted for `len` and `dataLen`, and open a stream positioned just past the tag and length. The parser reads the block as the record's data, which is probably why `Data` has to hold only that block during the call. Afterwards I must set `record.Data` back to the whole record's bytes, or the record ends up holding the last block.

I then derive the summary values. `StartTimeSeconds` is `StartTime` cast to uint. `RunTimeSeconds` is `EndTime` minus `StartTime`, but only when the end is after the start; otherwise it is 0, to avoid an unsigned wraparound. `Leq` comes from the overall measurement block's A-weighted level, whose integer is in hundredths of a decibel. If that block is missing, `Leq` is left untouched. Tags other than run and overall are listed but not parsed. Non-SLM record types get no parsing at all.

A test should write an 831C file with a known start, a 90-second run and a Leq of 66.25, then convert it. It should check the start seconds, the run time and the Leq, and that the block tags are still run then overall. It should also check that the first block's offset is the file header plus the record header, so parsing doesn't disturb the directory. Finally, the record's description should still report SEL as invalid.